The contract start, end and notice dates read back from index data go wrong when the machine's regional format differs from its display language. Some dates fail to load and stay empty. Others load with day and month swapped. The dates should be read using the same culture the user interface works in, so that the stored values survive the round trip on any machine setup.

Today the three branches for ContractStartDate, ContractEndDate and ContractPeriod each call DateTime.TryParse on indexData[key] with no culture argument. That means they parse with the thread's CurrentCulture. A value is kept only if it parses and is later than DateTime.MinValue, so a cleared date written as the text of MinValue stays null. The text in indexData is probably produced in the UI culture, which is what the user sees and edits. When CurrentCulture and CurrentUICulture differ, say an English display language with German regional settings, a value like "12/31/2024" fails to parse and the property silently keeps its old value. Worse, "04/03/2024" parses with day and month swapped.

I will pass CultureInfo.CurrentUICulture with DateTimeStyles.None to all three calls. That keeps the existing parse-and-MinValue rule intact and only fixes which format is expected. InvariantCulture would be cleaner for storage, but it would break values already written in the UI format. I need to check that System.Globalization is imported, and probably also look at where these strings are written, to confirm they really use the UI culture. A test should set CurrentCulture and CurrentUICulture to different cultures. It should then check that all three dates load correctly, that ambiguous day/month values are not swapped, and that MinValue text still leaves the property null.